The per-row empty-cell count in the solver reuses the digit loop variable as a column index. It gives the right number, but it reads like a bug and is easy to break later. Counting should walk the row's columns so the intent is plain.

While building DigitsMissingInRow, the row loop also fills NumEmptyInRow by testing Cell[row, digit] == 0 inside the loop over digit from 1 to 9. Because digit runs over the same 1..9 range as the columns, this visits each column once, so the count is correct. But it mixes two meanings in one index. A later change to the digit loop, such as skipping digits or changing its bounds, would silently corrupt the count. That count probably feeds the permutation sizing noted just below. I want the count to be its own loop over col from 1 to 9, run before the digit loop. This separates it from the scan for missing digits. Reusing the col variable is fine because the digit loop resets col to 1 before each while scan.

Behaviour should stay the same, so nothing else needs to change. A test should check that, for rows with zero, some, and all nine cells empty, NumEmptyInRow equals the number of zeros in that row. For a consistent grid, it should also equal the length of DigitsMissingInRow.